The helper that proposes the next free "Group-N" name for the tree keeps the second dash-separated piece of each node's name in a table called hastName. That name says nothing about what the table holds. Please give it a descriptive name so the routine reads clearly. Its behaviour should not change.

The routine walks the nodes of tv, takes name.Split('-')[1] from each qualifying node, and stores it in a Hashtable keyed by the node index i. It then looks for the first number from 1 to count whose string form is not among the stored values, and returns "Group-" plus that number. The table's name, hastName, is unclear. What it really holds are the group numbers already in use, taken from the second piece of each name. For "A-2-x" that piece is "2", as the comment notes. So I'm renaming it groupNumbers.

This is a pure rename inside one method. The keys, the values and the ContainsValue lookup stay exactly as they are. I'm not touching the Split logic or the Hashtable type, so that behaviour stays the same. This matches the other descriptive renames going in elsewhere. Existing behaviour should still pass unchanged: with "Group-1" and "Group-3" in the tree, the suggestion is still "Group-2".